Each test class in the HOME collection (Menu, Save, Deck, Sound, Battle, Lobby, Story) copies the same steps: make a temporary folder, point HOME at it, then restore HOME and delete the folder afterwards. Keep this in one shared place so a fix or tweak is made once, not in seven copies.

Right now MenuTests implements IDisposable itself. It builds a temp path with a "menu-tests-" prefix and a GUID, and it records the previous HOME. The constructor creates the folder and sets HOME there. Dispose puts HOME back and deletes the folder recursively. The only thing specific to Menu is loading GameState.Session from settings.txt under home. The same pattern appears in SaveTests, DeckTests, SoundTests, BattleTests, LobbyTests and StoryTests, with only the prefix changing, except that StoryTests creates a Comics folder inside home rather than home itself. I am moving it into one abstract base class that exposes home as protected and has a virtual Dispose. SoundTests and StoryTests also restore their own statics, so they override Dispose and call base.Dispose after doing that.

For MenuTests the work is small. It inherits from the base and keeps only the session load in its constructor, which can still use home because the base constructor runs first. The explicit Dispose goes, and so does the using System that is no longer needed. System.IO stays for Path.Combine. The per-class folder prefixes are lost, which matters only when reading leftover temp folders. The existing tests should keep passing unchanged, since each test still sees a fresh HOME and the old HOME comes back afterward.